Enum members for clip codes, selection flags and GL attribute masks are spelled differently from file to file. The same camera "outside" code shows up as outside, OUTSIDE_SCREEN or CLIP_CODE_M. The polygon codes appear as CS_INSIDE or COMPLETELY_INSIDE, and the attribute masks as GL_ENABLE_BIT, ENABLE_BIT or kGlColorBufferBit. Callers that don't match the current enum definitions break the build. The point cloud octree node code needs to use the one agreed spelling for each of these, with frustum culling, polygon selection and flag updates working exactly as they do now.

The octree node code relies on four shared enums. Frustum selection and culling in DrawOrNot compare against ClipCode.inside and ClipCode.outside. Polygon selection compares against EPolygon2D.ClipCodes.CS_INSIDE and CS_OUTSIDE, and GetPolygonClipCode returns CS_IGNORE when fewer than 8 corners project. The reject and accept walks pass DatabasePipelineUtil.Flag.IGNORED and Flag.ACCEPTED to UpdateFlagsInNode. The GL drawing pushes AttributeMask.GL_CURRENT_BIT and GL_ENABLE_BIT. None of these match the naming the rest of the project is moving to: ClipCode.Inside and Outside, ClipCodes.BoxInsidePolygon, BoxOusidePolygon and BoxIntersecting, Flag.Rejected and Accepted, and AttributeMask.CurrentBit and EnableBit.

Most of this is a straight one-to-one rename. I need to check two spots where the meaning could shift. The first is CS_IGNORE becoming BoxIntersecting. The comment says the ignore code makes the caller fall back to per-point tests. The caller tests only for the inside code, where it selects all or clears on Subtract, and the outside code, where it returns. Any other value falls through to the per-point path. So an intersecting result takes the same branch. I should still check that nothing else in the project treats an ignored result differently from an intersecting one, and I'll reword the comment so it names the new member. The second is IGNORED becoming Rejected. The subtree walk that uses it accumulates into totalRejectedPoints, so the new name fits what it already does.

The outside polygon member is spelled BoxOusidePolygon, with a letter missing. The runline tiling code uses the same spelling, so I'll match it exactly. If I correct it only here, the build breaks. Any fix to that spelling belongs in the enum definition and all of its callers together, not in this file alone.

This file refers to ClipCode without a qualifier, while other callers write ECamera.ClipCode. That probably means a using directive or alias here, and I should confirm it resolves to the same enum. I'm not touching the logic. The Subtract branch that clears a fully inside subtree stays as it is, and so do the shadowed selectedIndices lookup from allSelectedIndices and the PushMatrix and PushAttributes pairing.

A mechanical rename is the right approach because the rest of the codebase is switching to these names at the same time. Keeping the old names through aliases or obsolete duplicates would leave two spellings around, and that inconsistency is the problem I'm fixing. Every file that mentions these enums has to be updated together. That includes the digitized line drawing, the 3D model drawing, the runline tiling and the drawing collection. The leftovers to watch for are kGlColorBufferBit, kPointBit, kLineBit, Attribute_Per_Vertex_Data_Mask, COMPLETELY_OUTSIDE and similar. Whatever still uses the old spellings will fail to compile, and those failures list the remaining call sites.

Most of the checking comes from a successful build. Beyond that, a test should confirm a few behaviours. A node whose box lies fully inside the frustum or polygon selects every point, or clears them on Subtract. A fully outside node is skipped. A node whose corners don't all project falls back to per-point tests, not bulk selection. The reject walk writes the Rejected flag and increments the rejected count, and the accept walk does the same with Accepted. Culling in DrawOrNot should still set needToDraw to false for boxes outside the camera view.